In Community, searching for a friend by a nine-digit ID ends in nothing. The search goes to the server, but no result ever appears, so a player cannot send a friend request from a search. A friend's detail card also has no working way to remove that friend; all it can do is close. Searching for a valid ID should show that user's card with a way to send a request. An ID that matches no one should say "該当するユーザーが見つかりませんでした。" and return to the search. Removing a friend from their card should ask for confirmation and then take them off the list.

Today CommunityScene sets commKind to FRIEND_SEARCH, and when the reply comes back the callback switch has an empty case for it, commented as not handled. The friend data from the server sits unread. No code path starts REQUEST_FRIEND from the scene. The old F18 test records this: it checks that the result goes nowhere and that no request is sent. On the other side, TapDeleteFriend takes no arguments, so when the detail card's delete button fires, the scene has no way of knowing which friend the card was showing. That is probably why F17 only closes the card. I need the scene to store the user in tempFriend before the confirmation popup, so that CallBackTapDeleteFriend has a target.

The search result card looks just like a friend's detail card. So I don't want to write a second popup class. I'll split TapCharaIcon into a private DisplayUser that takes the special popup kind, and let the search callback call it with FRIEND_SEARCH_RESULT. On FriendDetailPopup I'll add one button handler that takes a scene method name, sends popupArgs[0] to that method through Camera.main, and then closes the card. The same component then serves "delete" on the friend card and "request" on the result card, and only the method name wired to each button differs. TapDeleteFriend changes to take an MstUser to match, and a new TapRequestFriend builds SFriendDataArgs with the player's own Setting_UserId as user_1_id and the found user as user_2_id.

For the request reply I'll add a FRIEND_REQUEST comm kind. A request gets back the same lists a cancel does, and afterwards the player should see the request list. So I'll let it fall through to CallBackCancelFriend instead of writing a near-copy of that callback.

The search callback has to handle an empty friend_list. When nothing matches, I'll show a popup with only an OK button, using the NO_PRODUCT_POPUP kind, with the not-found message. Its sendMessageText points at TapChangeSearch, so OK reopens the search popup. When there are matches, I'll show the first user. The existing checks on the input stay as they are: the player's own ID and the nine-digit notice are handled before anything is sent.

The test harness builds special popups from their prefab paths. The search result path, Scenes/Community/Friend/SpecialPopup_SearchResult, needs the same FriendDetailPopup parts as Common/Other/FriendDetail: the status texts, CharaIcon, and DeleteFriendButton. I'll register both paths in one loop. The server-level test in ServerTests that sends REQUEST_FRIEND, PERMIT_FRIEND and BREACH_FRIEND by hand can go, because the scene tests now drive those paths through the UI.

F17 should open A's card from B's list and use the card's delete. It should check that the confirmation reads "この釣り友を削除しますか?" and answer YES. Then it waits for friendList to empty, checks that the card is gone and the list has no rows, and confirms that A's server-side friend list is empty too. F18 should try 000000000 and expect the not-found text, with OK bringing the search popup back. Then it searches for A, sees "A" on the result card, and sends the request. It waits for requestList to hold one entry, checks that the request tab shows A, and finally signs in as A to find B on the approval tab.